Several small helper methods in the PEAdvisor code put a lookup result into a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these helpers so they return the value directly, with no change in behaviour.

In this file, GetPropertyTableForsymbol casts the result of symbol.GetPropertyContainerByName("PT") to PropertyTable, stores it in myProps, and then returns it. The site-component helper does the same thing: it calls sComps.GetSiteComponentByID(mySip), stores the result in currSiteComponent, and returns that. The same pattern shows up in the aggregate and saved-view helpers elsewhere. Those locals have no purpose. I will return the expressions directly and keep the mySip and sComps locals, because they split a two-step lookup into readable steps.

Behaviour has to stay identical. The "as" cast still gives null when the container is missing or has the wrong type. GetSiteComponentByID still returns whatever it returns, null included. Callers therefore see no difference. Other files follow the same pattern, so I will apply the same cleanup there so the helpers stay consistent. No new test is needed, but the existing tests for symbol property lookup should still pass. A null-container case would be worth covering if one does not exist.